The local variables in the `targetsInArea<T>` helper of `PulsingAreaOfEffect` have meaningless names such as `array`, `array2`, `list` and `component`. This makes the helper hard to read and review. Rename them so they say what they hold, and change no behaviour.

Today `targetsInArea<T>` calls `Physics2D.OverlapCircleAll` around `trans.position` with the given radius and the effect layer mask. It then walks the resulting colliders, calls `GetComponent<T>` on each one, and collects the non-null results into a list, which it returns as an array. The logic is fine, but the names hide intent. `array` and `array2` are the same collider array under two names, and `list`/`component` say nothing about targets. I'm renaming them to `hits`, `colliders`, `targets` and `target`. The redundant second alias could be dropped entirely, but I'm keeping the structure as is so this stays a pure rename with no risk.

The existing comments still apply and stay. One says `trans` must be set by `OnEnable` first. The other says an object with two colliders in range is added twice. That duplication is known and this rename leaves it in place. Everything the rename touches is local, so no other code needs to change. A test only needs to confirm that the same targets come back as before.